When a monster falls it can leave a skill ball ("monster_ball"). Today, touching that ball does nothing in battle. It should queue its skill so the skill strikes at the end of the turn, as touched gems do. The tutorial's battle, which halts on the ball, must then continue.

BattleMgr already tracks touches with gemHeadNum, gemNumData and gemTouchCount. gemTouchAtkAndBuff marks that queued touches attack at the end of the turn. The ball's button has no BattleMgr handler. Its touch script lives elsewhere and probably needs to call a public method through UIButton. So I am adding a method that reads UIButton.current.name, splits it on '_', and takes the head number from the first part and the data number from the second. It stores them in the next free slot, bumps the count and sets gemTouchAtkAndBuff. Reusing the gem queue, rather than firing the skill at once, keeps the ball in the normal end-of-turn resolution.

Edge cases: if gemTouchCount has reached gemHeadNum.Length, the method must return before writing. I also disable the button's collider so one ball can't be counted twice. The ball's name must really follow the "head_data" form, which needs a look, or int.Parse throws. During the tutorial at PHASE_32_2, eBattlePhase is set to 100 so the halted battle resumes. Separately, TutorialMgr's cursor should survive scene loads. Tests should pin one queued entry per ball, no overflow when the queue is full, and the tutorial phase switch.